When the direct write starts, the desktop app posts the commit to the server and ignores the answer. If the server refuses or fails, the bin is written to the ECU anyway. The write should stop and tell the user why the server rejected it.

Right now MainViewModel calls PostAsJsonAsync on the direct-write-commit gate and discards the response. The code then goes on to build the DE90 WriteEcuRequest. The comment says the server records the commit before the bin is written, but nothing checks that it did. A 4xx/5xx, or a 200 whose body says the commit was not accepted, still leads to a write. I'll keep the response in a using variable so it is disposed. On a non-success status I throw FlashServiceException with the message from ApiErrorReader.MessageAsync, falling back to a text that carries the numeric status code.

A success status is not enough on its own. I'll read DirectWriteCommitResponse and throw if the body is null or Success is false, using the server's Message when one is present. Throwing FlashServiceException rather than returning probably lets the existing error handling around the flash show the text. A test should pin down that a rejected commit, whether by status or by Success false, never reaches the ECU write and shows the server's message.